The busho master search page, like several other pages, reads configuration flags through `clsSettingXML.get__dcXMLValue`. That accessor name is awkward and inconsistent with how the settings dictionary is meant to be reached. Every page that checks a config key such as `MakeSideBushoMasterMente` should use the settings lookup under its proper name, so the code builds consistently across the project. The page's behaviour must not change: the same permission and maintenance-mode checks should decide the same outcomes.

The page checks `ConfigKeys.MakeSideBushoMasterMente` in two places. One decides whether the organization search block is commented out. The other decides whether focus goes to `SearchOrgaID` instead of `sID`. Both reach the value through `clsSettingXML.get__dcXMLValue`, and the `get__` prefix is an unclear name that doesn't match the settings dictionary member. The same call appears in the data-check classes, the RRK register and ADM search, and `get__dc_loginADM` shows up in at least one place too. So this is a rename that every caller has to follow, not a local fix. I'll point each call at `_dcXMLValue` and leave the `.Equals("ON")` comparison and the `dc_loginADM.Item(ADM.sOrgaID).Equals("0")` condition exactly as they are. Any other callers still using the old name need a project-wide search, or the build probably breaks.

While I'm in the permission switch, I'll change `Me.Item(OGM.iPatternFlg)` to `Me(OGM.iPatternFlg)` in cases 2 and 5. That goes through the default indexer, so the lookup is the same and the error flag is set under the same conditions. A test should pin down the behaviour that must stay fixed. With the maintenance flag ON and organization "0", the comment markers should be empty and focus should land on `SearchOrgaID`. Otherwise the markers stay `<!--`/`-->` and focus stays on `sID`. For cases 2 and 5, `blnErr` should be set exactly when `iPatternFlg` isn't "1".